Stopping a capture leaves the control in whatever view it was in instead of returning to the preview. Asking for a forced preview while a capture is running also restarts the capture. And "use current page as capture URL" before any capture exists copies the label's caption into the URL box. Each of these should behave sensibly.

After it sets CaptParams to null, the parameter-apply path calls _mStartCapture whenever coState is Started or bForceStart is true. bForcePreview, probably a parameter of the same method, is ignored there. So a preview-only request on a running capture restarts it. I want to restart when bForceStart is true, or when the state is Started and bForcePreview is false. Keeping the check in this condition is simpler than adding an early return.

The stop routine disposes SMan, refreshes pbxPreview and sets Stopped, but never leaves operation mode. I'll call _mSetPreviewOrOperation(false) before the refresh, and the sibling control needs the same line. BtSetUrlFromCurrentUrl_Click trusts lbCurrentUrl.Text, which holds a page only while an SMan exists, so I'll check that SMan is not null before the confirmation box. Tests should cover that forced preview leaves a running capture alone, that stopping ends in preview mode, and that the button does nothing with no manager.